Exporting a world's text through WorldExport.ExportStrings has no automated coverage. Nothing checks that the world's name and description come back per language, or that the string table it writes holds exactly that world's strings in the right format. A regression here would ship worlds with missing, mangled or foreign text, and nobody would notice until the game loads them. I want a test that exercises the export against a real on-disk database and pins the observable result. No production behaviour should change.

ExportStrings takes the world file path, the name and description keys, two dictionaries passed by ref that it fills per language, a boolean, a database id and a trailing string. I pass false and string.Empty for the boolean and the trailing string because the meaning of those parameters is not clear to me, and the simplest case is what I want to cover. The strings come from the StringDataSource singleton. A DirectoryDBHandle over a fresh temp directory gives me a real database whose files I can read back directly, which is closer to real use than a mock. I dispose it before asserting so the writes are flushed.

From what I expect of the export, the table file should be named from Utils.HashString64 of the world name plus "_ENG_US.txt", with tab-separated key and value lines ending in "\n". The test should pin four things. First, the ref dictionaries return the English name and description. Second, both keys appear in the table. Third, an embedded newline in the description is written escaped as a literal backslash-n, so a multi-line value cannot break the line format. Fourth, strings for another world sharing the data source (Hilltop) do not leak into Riverview's table. That last check matters because the singleton holds every world's strings, and a careless filter would dump all of them.

Because StringDataSource is global, seeding it leaves state behind for other tests. Distinct key prefixes keep that harmless. The temp directory uses a GUID, and I delete it in a finally block so failures don't litter the disk. I need to add System.IO, Sims3.CSHost.IO and Sims3.LDAL usings to the test file.